Callers of the Renbevo COM interop types write `task.Calendar`, `resource.Calendar` and `calendar.DominantWorkPattern` as ordinary properties. They also use other members, such as `Projects`, `Version` and `Count`, that the interop declarations lack. At present `ITask`, `IPermanentResource`, `ICalendar` and their classes expose only `get_`/`set_` methods, so that property-style code does not compile. The interop types should offer these as real properties, with the same dispatch IDs and marshalling as before, so that existing callers build against the library unchanged.

Right now `ITask` declares `get_Calendar` and `set_Calendar` as two separate methods. Both carry DispId 0x10000778, `SpecialName` and `InternalCall`. The getter returns an `Interface`-marshalled `Calendar` and the setter takes an `IDispatch`-marshalled `object`. Because C# does not surface them as a property, `task.Calendar` fails to resolve. The same pattern applies to `IPermanentResource.Calendar` and `ICalendar.DominantWorkPattern`, and to the matching class members.

I'll turn each pair into a single property with `get` and `set` accessors. The DispId goes on the property, and the `InternalCall` MethodImpl moves onto each accessor. The return and parameter marshalling move onto the accessors through `return:` and `param:` targets. An accessor is already emitted as a special-name method, so the explicit `SpecialName` is no longer needed. One difference is that the setter's value is now typed `Calendar` rather than `object`. Callers that passed some other object to `set_Calendar` would probably need a look.

I'm keeping the remaining accessor pairs, such as `get_DurationTimeUnit` and `get_EffortTimeUnit`, as they are. Rewriting all of them would be a much larger change than callers need. For members the type library lacks entirely, I'll mark the interfaces and classes `partial` and add the members in one separate file, so these generated declarations stay mostly intact. Any class that implements a changed interface, such as `TaskClass`-like, `PermanentResourceClass` and `CalendarClass`, must change too, or it will no longer satisfy its interface. A test should check that the property accessors keep DispId 0x10000778 (268437368), and that code using `.Calendar` and `.DominantWorkPattern` both compiles and binds.